The game tests have gaps. The main-menu test checks that Escape quits the app, but it never checks that Escape from a submenu returns to the main menu without quitting. Two test names also no longer describe what the tests check: the mission-rules test and the debug-message test. Accurate names and back-navigation coverage keep regressions visible.

The main-menu test taps through the store links and then presses Escape once, expecting Engine.HasQuit. That covers quitting from the root menu only. Back-navigation from a child menu is not covered. I want to tap "QuickGame", press Escape, step the engine, and assert that ActiveMenu is an OcMainMenu and that HasQuit is still false. Then the existing Escape press should still quit. Keeping both presses in one test also pins down the order: the first Escape leaves the submenu, the second leaves the app. A shortcut where Escape quits from anywhere would then fail.

The mission-rules test checks more than its name suggests. Its new name should list the ad caching, prop breaking and hitting, damage display, and losing with a broken car. The word "arrest" in the current name should probably go. I still need to confirm the body no longer checks an arrest. The debug-message test name should say that messages stay until the next frame's messages replace them, not that they last for one frame. I should confirm this matches the timing behaviour. The Device screen dump now also reports SegmentedBar components as segments over child count, which may change expected output in some tests. The stray Object alias also moves to the end of the using block.